The solid-building routines in the ID_Tools namespace are hard to read because every in-place transform of a curve, brep or fix geometry is wrapped in an explicit cast to GeometryBase before calling Transform. The casts add noise to code that is already dense with index arithmetic like num * 2 + i, and they hide what actually moves where. I want these calls written plainly on the objects themselves so the transform sequences read clearly. Behaviour must not change: the same geometry must receive the same transforms in the same order, and the joined solids must come out identical.

Right now these methods build solids from curve sets. Wall curves such as crv_b and crv_c are moved by to_0, to_a and to_b. Surfaces come from ID_Tools_Class.edge_srf and Brep.CreateFromLoft, and caps from Brep.CreatePlanarBreps. Everything is joined with Brep.JoinBreps. The result TT, fix_a and fix_b are then moved by to_d, to_e and, in the first method, yy. Every direct call to Transform on a single object is written as ((GeometryBase)x).Transform(...). The calls made through ID_Tools_Class.TransformGeos are already plain.

The casts do nothing. Curve and Brep both derive from GeometryBase, and Transform is an instance method on GeometryBase that both inherit. So crv_b[i].Transform(to_0) binds to the same method as the cast form. I can't see how fix_b is declared here. But since TransformGeos takes fix_b as a whole collection, its elements are probably GeometryBase or a subclass, so the plain call should bind the same way. I'll confirm the declaration before removing that cast, and the compiler will flag it if the type lacks Transform. The casts only cost readability. Each line in these loops has to be read carefully to see which slot of array is being mirrored or lifted, and the cast parentheses make that harder.

I could add a small helper that transforms a list of objects, or route everything through TransformGeos. I'm not doing either. The single-object transforms are interleaved with other work: an edge-surfaced brep is created, moved by to_d, then by to_c. crv_c[i] is moved by to_b between building the surface and using it in the loft. Folding these into batch calls would risk reordering them, and the order matters. crv_c[i] is moved by to_a, used by simple_edges and edge_srf, moved again by to_b, then stored into array2[1] for the loft. A one-to-one rewrite of each call keeps the sequence exactly as it is.

The edge cases are about order and aliasing, not about nulls. crvs[i] in the second method is transformed in place, and the comment there says callers see the curves lifted by the radius. That stays true because the plain call still changes the same object. array[num * 2 + i] is a DuplicateBrep of array[num + i] before it is moved, so the original slot is untouched either way. In the first method, the to_d and to_c transforms on array[num * 2 + i] only run inside their guarding block, and that stays as it is. In the second method the wall slots can stay null when size_pass fails. That is handled by remove_nulls before the join, and no Transform call touches those slots.

Nothing else needs to change. TransformGeos, remove_nulls and edge_srf keep their signatures. The join tolerances (0.1 and 0.1 in the first method, 0.001 and 0.1 elsewhere) and the SolidOrientation flip in the third method are left alone. I should check that GeometryBase is still referenced somewhere else in the file. If it isn't, the using directive for its namespace may still be needed for Curve and Brep, so I won't touch the imports.

A test should pin down that the output is unchanged. For a fixed set of input curves, radius and flags, each method should return a solid whose bounding box, volume and face count match what the current code produces. It should also cover both the centre and not_centre paths, and a case where size_pass fails. For the second method, the test should also assert that the caller's input curves end up moved by to_0 exactly as before.